Several private methods in the form's code have meaningless short names. These include the shared routines that apply a discount percent, a discount amount and a line amount, the handler that marks a row as edited, the handler that commits a detail edit, and the routine that loads purchase history along with its click handler. Anyone reading the handlers or the export code has to open each method to learn what it does. We want these methods to carry names that describe their purpose. Behaviour must stay exactly the same, and every caller must keep working, including the export code in another file.

Several handlers read a display text from the focused row of either the aecq view or the aedt view. They then pass that string to one of three shared helpers: aety, aeub or aeue. Each helper starts by trying to parse its string, aety into a percent and the other two into an amount, and it keeps a parsed flag. aety deals with the discount percent, since its callers read the aedb or aedv columns. aeub deals with the discount amount. aeue deals with the line amount. Separately, aetq is an event handler whose comment says it does shared preparation only when neither of two mode flags is set. aeuk checks that both advy and advx are false, and it ends by calling UpdateCurrentRow on aecq. aeul is a click handler that just calls aeum, and aeum builds date bounds that start at midnight for a purchase history query.

The problem is readability. None of these names says what the method does, so following the edit flow requires jumping between methods. I plan to rename them to ApplyDiscountPercent, ApplyDiscountAmount, ApplyLineAmount, MarkEdited, CommitDetailEdit, LoadPurchaseHistory_Click and LoadPurchaseHistory. I will pick each name from what the body and its callers do, and I will not guess beyond that. I am renaming only these methods and leaving the field names such as aecq and aedt alone, so the change stays small and easy to review.

A rename alone does not change behaviour. However, handlers like aetq, aeuk and aeul are probably wired to events in the designer code, so I need to check every subscription and update it. Otherwise the build will fail, or a handler will silently lose its wiring. The export code in another file calls aeum directly when aelc is empty. That call has to become LoadPurchaseHistory. I will also search the whole project for any other reference to the old names, including anything reflection-based or string-based, although that seems unlikely here.

No test needs to capture new logic. What matters is that the project compiles and that the behaviour is unchanged. Editing the percent, discount amount and line amount cells in both views should still apply the values. Clicking the history button should still load rows with bounds at midnight. Exporting with an empty view should still fill the view first.